The shop admin calls go through DataLoader like any ordinary client request, even though they hit "/admin/..." routes. These are creating and updating categories, updating products and packs, and adding, updating or removing product assets. The loader has no way to know these are administrative operations, so they are not handled the way admin requests need to be. Every admin-route call in the shop service should be marked as admin use, consistent with the same fix in the achievements, daily rewards and application-update services, so that back-office edits reach the server correctly.

In the shop service, each write goes through DataLoader.GetOne with a route under "/admin/shop/...", a root key such as "category" or "product", and a JSON payload. Some calls also pass a file, and they then chain into ShopSDK.GetCatalogue(true, false, true) to refresh the catalogue. None of these calls passes adminUse. DataLoader therefore probably treats them as regular player requests, which likely means the wrong credentials or context for admin endpoints. The same gap exists in the achievements and daily-rewards module updates and in the application update, and those are being fixed alongside this.

The fix is to pass adminUse: true on every admin call. I don't want to infer admin-ness from the "/admin" route prefix inside DataLoader. That would be implicit and hard to audit, while an explicit flag at the call site matches how the other services are being updated. I pass it as a named argument. For the calls that already pass file: file, I place adminUse before it, so the order of named parameters stays readable and nothing positional moves. The catalogue refresh through ShopSDK.GetCatalogue is a read and keeps its current arguments. Whether it also needs admin context is worth a separate look, but it is out of scope here.

I should check the whole file for any other "/admin/" route missed. The same goes for the other services that weren't touched yet. Packs and products are built with a variable url, so I should confirm those urls are admin routes too. A test should pin down that each shop admin operation reaches DataLoader with adminUse set. It should also show that the file upload is still forwarded alongside it.